Every test class in the purchase-order test project builds its own "new order" request by hand, copying the same company, channel, warehouse, supplier, currency, payment and VAT values. The copies have already drifted: this rules test sets the order date, while the others leave it out. A change to what a valid order needs means editing every copy. I want one shared definition of a valid default order, which tests can vary by series, year or a few fields. Behaviour should stay the same apart from the date.

In this rules test class, a private `Alta(serie, exercici)` helper builds an `AltaComandaCompraReq` with company 1, channel 1, warehouse 1, supplier 1, EUR at rate 1, payment "R30", creditor 1 and VAT mode 1. It sets `Data` to 1 January of the given year. The line rules, lines, receipt, and totals-and-print tests each spell out nearly the same initializer inline, but without `Data`, and the totals-and-print test swaps in supplier 2 with USD terms.

I'm moving this helper into a shared internal static class in the test namespace, with defaults of series "A" and year 2026. Callers that only change the series pass just the series. Tests that change other fields use `with` on the returned request, for example the warehouse in the lines test and the supplier, currency and ports in the print test. That relies on `AltaComandaCompraReq` being a record; it probably is, but I still need to check. A shared helper fits better than a base-class method because some test classes derive from `HostTestContext` and others use `IClassFixture<HostFixture>`. In this class, every `Alta(x, 2026)` becomes `TestOrders.Alta(x)`, and the 2025 case passes the year explicitly.

One side effect is that the tests that used to omit `Data` now send 1 January of the year. The numbering test should still give per-company, per-series, per-year codes, and the rollback test should still behave as before. The suites that picked up a date need a rerun, in case anything depended on the default date.